Under Mono, turning the mouse wheel over the video picture does not reliably zoom it. The wheel goes to whichever control has the keyboard focus, not to the one under the pointer. Today the picture grabs the focus whenever the pointer enters it, which takes the focus away from other controls just by moving the mouse. The picture should zoom when the wheel turns over it, as it does on Windows, without the focus changing. The zoom test should drive real pointer input rather than faked messages.

Right now AppView calls viewCtrl.Focus() on MouseEnter, so that Mono's focus-based wheel routing reaches the picture. That moves the focus every time the pointer passes over the picture. The test copies the same assumption. Its Wheel helper calls OnMouseEnter on the picture by reflection, then builds a WM_MOUSEWHEEL (0x20A) message and feeds it to whichever control reports Focused. So it only checks the workaround against itself, never real input.

On the app side, I am replacing the focus grab with a flag that is set on MouseEnter and cleared on MouseLeave. AppView registers as an IMessageFilter and takes wheel messages while the flag is set, sending the delta to OnMouseWheel whatever control has the focus. Because of that, the test can no longer pick a focused control to deliver the message to. The whole point is that the focused control should not matter.

So the test sends genuine X events instead. The helper turns the picture's centre into screen coordinates. It runs xdotool to move the pointer to 0,0 first, so an enter event is sure to fire, then over the picture, then clicks button 4 (wheel up) or 5 (wheel down). It waits for the process to exit and pumps messages for 300 ms so the events get through. The helper's parameter changes from a delta to a button number. The test keeps checking that two notches up give a Zoom of 1.5 and one notch down gives 1.25. This needs xdotool and an X display where the test runs.